When the launcher updates itself during a review run, the copied updater starts as an ordinary run and loses the review context, including the review's state folder. A self-update should keep the review mode and its state folder, so review runs stay isolated from normal use.

Today the launcher copies itself to an updater file and starts that copy with four arguments: the "--apply-launcher-update" flag, the current process id, the destination path and the directory. ApplyUpdateAsync reads these at the flag's index plus 1, 2 and 3. Nothing else is passed on. A run started with "--review" therefore spawns an updater that is not in review mode. Probably that updater then relaunches the launcher outside review, using the normal state location instead of the one App.StateRoot points at.

I check Environment.GetCommandLineArgs() for "--review". If it is there, I append "--review" and App.StateRoot after the existing four arguments. Appending keeps the positional reads relative to the update flag unchanged. I still need to confirm that ApplyUpdateAsync, and whatever it relaunches, reads a review flag followed by a folder and carries it forward. A test should check both cases: a review run yields the four arguments followed by the flag and state root, and a normal run yields exactly the four.